The mannequin tests open the builder for a new user by building a look, tracker and builder call by hand. That skips the real path from Browse Looks. New-user tests should reach the mannequin builder the way a real first run does, through running a look from Browse Looks.

Today the test helper that runs the Natural style's look from Browse Looks only covers a returning user. It starts through StartReturningUser, sets the test receipt for IAPManager.PurchaseID_NaturalStyle, and the stage overview opens on the first stage. Meanwhile OpenAsNewUser in the mannequin tests starts the app, then builds a LookBuilder and a TutorialTracker itself and calls ShowMannequinCreator. That path is wired by the test rather than by the app, so it can drift from what Browse Looks actually hands the builder.

I'll give the helper an optional new-user switch that defaults to false, so every existing caller keeps the returning-user start. When it is set, the helper starts a fresh app past the intro with a longer run than OpenAsNewUser's six seconds, then goes through the same receipt and Browse Looks steps. For a new user the mannequin builder should come up first instead of the stage overview. OpenAsNewUser then becomes a call to the helper plus an assertion that the screen is "Mannequin Builder". That assertion is what a test should pin down. The old manual construction goes away.